In the password reset dialog, the read-only request code box stays narrow instead of using the space it is placed in. A long request code wraps into a cramped column and is hard to read or copy. The box should span its area and follow the dialog's size.

Today _requestCodeText is a multiline, read-only TextBox with vertical scroll bars and a Height of 92, but no Width and no docking. It therefore keeps the default TextBox width, while the fields around it get explicit widths: 260 for the user name and passwords, and 390 for the authorization code. The request code is the longest value in the dialog, so it ends up in the smallest box.

I could give it a fixed Width as its neighbours have. But docking it with DockStyle.Fill lets it take the full size of its parent cell or panel and keeps it filling that space when the dialog is resized. That is better for text meant to be read and copied. The other fields keep their fixed widths.

One thing still needs a look. With Fill, the parent's sizing may override the Height of 92. In a table layout the row style probably decides the height, so I need to check that the row stays tall enough for the text to show in several lines with the scroll bar.

A visual check should confirm two things. The box should span its area, at least as wide as the authorization field. It should also widen as the dialog grows, while the vertical scroll bar still works.